When a generated document exceeds the row limit, the method that adds a notice row only writes the notice into one row. Every row after it stays in the array, so oversized documents still carry all their extra data below the notice. The output should end at the notice row.

AddLastRowToBigDocument takes rows by ref, but today it only mutates cells in place. Once the count is over the limit, it writes the message into the row at rowMessageIndex and clears the rest of that row's cells via CustomValue. Nothing drops the rows after rowMessageIndex, so consumers still get the full oversized grid. The ref parameter already lets me hand back a different array. So I allocate a new CellVo[rowMessageIndex + 1, columns] and replace rows with it. I prefer this to blanking the trailing rows, which would still emit empty output.

Array.Copy on rectangular arrays copies in row-major order, so copying (rowMessageIndex + 1) * columns elements keeps exactly the leading rows including the notice row. This copies references, not cells, which is fine since the old array is discarded. The under-limit path stays untouched. The doc comment needs updating because the method no longer only mutates in place. A test should check that an over-limit input returns rowMessageIndex + 1 rows ending with the notice, and that under-limit input keeps the same array instance.